When candidates are sorted for a cone-shaped search with no skill effect type, each target's priority should mix its normalised distance with how far it sits off the forward direction. Today the angle term uses the cone angle itself and alters it mid-loop, so ranking ignores each target's direction and later targets are scored against a corrupted value.

In the `eSkillEffectType.None` branch, the code normalises `sqrDistance` against `distance2roleRim`. It then normalises `angle` against `halfAngle` and writes the result back into `angle`, which is the method's cone angle. So the 20% angle term in the priority is not about the target at all. It is the same for every target, and it drifts after the first one, because every later target in the loop reads the already-normalised value. `halfAngle` is computed before the loop and is never updated, so the two no longer agree. The ordering from `AddToRoleCacheSorted` therefore comes down to distance plus a meaningless constant.

The fix is to use the target's own angle off forward, held per target, normalise it against `halfAngle`, and feed that into the 0.80/0.20 mix. I leave the `angle` parameter untouched. That per-target angle probably already exists or needs computing in the loop. I still need to check where it is set, so that it is fresh for every target and not carried over from the previous one. A test should use two targets at equal distance but different angles off forward and confirm the one nearer the centre sorts first. It should also confirm that the result does not depend on the order targets are visited.